The clients module (Modulo_GestionClientes) refers to its localized strings through the namespace-qualified path Modulo_GestionClientes.Properties.Resources in many places. These include the situation history grid, the delete-entry confirmations, the configuration form's country and province pages, the situation action captions and the client deletion error. New code is being added to the module in nested namespaces, such as the garment-reading form. Those references need to keep resolving to the module's own resource class, so the module builds and every caption, prompt and error text stays exactly as it is now.

Today most messages, titles and column headers in these forms are taken from Modulo_GestionClientes.Properties.Resources. The ApartadoCliente_Motivo and ApartadoCliente_Observaciones labels in the history grid use it. So do the confirmation and warning texts passed to PGMessageBox.Preguntar and PGMessageBox.Avisar when removing a history entry, and the texts in the other forms and actions of the module. The code sits inside namespace Modulo_GestionClientes, and the leading identifier of that path is looked up starting from the enclosing namespace and working outwards.

That lookup order is the weak point. As the module grows with sub-namespaces like Modulo_GestionClientes.Apartado_Clientes, a nested namespace or type that carries the same name as the first segment would be found first. The path would then point somewhere else, and the build would probably fail or bind to the wrong thing. I don't want each new file to have to worry about its name colliding with the root namespace.

The simplest robust fix is to anchor every such reference at the global root with global::Modulo_GestionClientes.Properties.Resources. That is the same form the resource designer itself emits. I also considered shortening to a relative Properties.Resources. But that is subject to the same outward lookup and could be captured by any nested Properties, so it only moves the problem. A using alias per file would also work, but it adds a declaration to each file and is easier to forget than a fully rooted name. The rooted form changes nothing at runtime; the same properties return the same strings.

This has to be done consistently across the module, not just in this history form. That includes the configuration form, the three situation action classes, the client entity's delete error, and probably other files that use the same path, which I still need to search for so none is left unqualified. A check should confirm the module compiles alongside the new sub-namespace code. It should also confirm that the history grid labels, the delete confirmation and the "first entry" warning show the same resource texts as before.